Two concurrency problems need fixing. First, if the remote profiling credentials provider throws while credentials are being requested, the in-progress flag is never cleared and threads waiting on the credentials lock are never woken, so later callers can hang indefinitely. Second, registering a client service can race with whatever else touches the connection and the client channel collection. Both paths need to hold up under concurrent use and provider failures.

The credentials path calls CredentialsProvider.GetCredentials outside credentialsLock, on purpose, because the provider may block for a long time and only the isRequestingCredentials flag keeps other callers out. Afterwards it takes the lock, stores the result, clears the flag and calls Monitor.PulseAll. If GetCredentials throws, none of that happens. The flag stays set and waiters stay blocked, which is exactly the hang the existing comment about waking every waiter is meant to prevent. I will keep the provider call outside the lock, but wrap it in try/finally and move the lock block into the finally. credentials starts at null, so on an exception the stored value is null, the flag is cleared, everyone is pulsed, and the exception still propagates to the caller. I do not want to swallow the exception, and I do not want to hold the lock across the call. A test should make the provider throw, then check that a concurrent waiter returns and that a later request can call the provider again.

RegisterClientService compares ConnectionId, adds to clientChannels and subscribes to Faulted and Closed with no synchronization. I will wrap the whole body in lock (EH). I am assuming that is the lock other code uses around ConnectionId and clientChannels, such as the fault, close and reconnect handlers, and that still needs checking. Taking it makes the connection-id check and the add atomic with respect to those paths. I also need to make sure no caller already holds a different lock that could invert the order.